When graduation students are split in bulk into groups for a subject, the group chosen for a student whose subject sits in slot 6, 7 or d3 is not kept. Only the slot stored on the Maturita row persists. Every selected student should end up in their assigned group, whichever slot holds the subject.

In the group assignment, a subject in a regular slot is written into the Maturita row. Otherwise the code calls mrFull.SetProp("p_skupina_" + koncovka, id). For slots 6, 7 and d3 that value probably lives in extra string items that end up as the "MaturitaExtra" data in StudentProperty. Nothing then writes those items back to where they are stored, so the change stays in memory. Later, Update("StudentProperty") has nothing new to persist. I will call mrFull.SaveStringExtraItems() right after SetProp in that branch. Flushing once per student in the same place keeps the save tied to the property write.

The comment near the Update calls claims these commands never write StudentProperty. That is now wrong, so I will rewrite it to say the table holds slots 6, 7 and d3, which some of these commands write.

A test should set up one student with M in the first slot and another with M in slot 6. It then creates two groups for M and assigns both students in bulk. It checks that the "2 položky" success message appears, reads p_skupina_1 from Maturita and position 14 of the "6;" item in MaturitaExtra, and confirms the two IDs are the two distinct groups.